In the drawing-space code, the width computed across a span of columns uses the row-visibility setting when measuring each column. If only hidden rows or only hidden columns are involved, column widths come out wrong. Column extents should follow the hidden-column setting, so spanned widths are correct.

In the loop from vValue.StartColumn to vValue.EndColumn, each column's width comes from GetColumnExtent. Its second argument is false when horzTrue holds and verify1 otherwise. Nearby comments describe verify1 as the row flag and verify2 as the column flag. So today the column extent is decided by the hidden-row result. A sheet with hidden columns and no hidden rows, or the reverse, gets the wrong total width. That width feeds the single-column case, where EndColumnOffset is clamped against esWidth, and probably the multi-column sum as well.

The fix is to pass verify2 instead and keep the horzTrue guard as it is. I'll also reword the comment so it names the column flag. The matching height calculation probably needs a look too, to confirm it uses verify1 for rows. A test should hide a column but no rows, and then the reverse, and check that the computed width changes only in the first case. It should cover both a single-column span and a multi-column span.